This input handler no longer builds against the current NetDisplay library. It still uses the old enum member names: one for the terrain-pick reply message type and one for the zero-offset move that follows SetFloatyHeight. It also imports a namespace that is no longer needed. The file should build again without changing behavior, so that terrain picking and the floaty-height refresh keep working as they did.

Two calls in this handler use enum names that the library no longer exposes. The synchronous terrain pick sends TerrainPick and then waits on NetDisplayMessageType.TERRAIN_PICK_RESULT. The floaty-height update calls MoveObjects with ChangeType.delta and a zero Vector3. Other input handlers are also being switched to wait on TerrainPickResults and pass ChangeType.Relative for the same zero-offset move, so those are the current names. I'm mapping delta to Relative because the code comment says a zero delta leaves the objects in place, which means a relative move. Absolute is not a fit here: with a zero vector it would send everything to the origin. The request-ID matching and the Begin/EndSynchronizedOperation bracketing stay exactly as they are.

The using for IxvaBex.NWN2.Controllers also goes. I believe nothing in this file depends on it, but a build will confirm that. Other files are getting the same enum renames, and any remaining references to the old names still need a search across the project. For testing, I'd check two things. First, a click-driven terrain pick should still return a non-null reply for a matching request ID. Second, objects should stay at their current positions after the floaty-height refresh.